Several related bugs in the needs and mood logic make colonist behaviour wrong. When scattered updates are off, need changes still run at double speed. A rest or hunger modifier leaks into every need that comes after it in the list, so results depend on list order. When a satisfaction modifier is added, the speech bubble is based on a stale satisfaction total. Colonists can also hold the "comfortable" and "discomfortable" satisfaction modifiers at the same time. Needs should progress at the correct rate, each need should use its own modifier, bubbles should reflect the new satisfaction, and only one comfort modifier should apply at a time.

Right now the need update multiplies deltaTimeGame by 2 unconditionally. The comment explains why: each processed call covers two frames. That is only true when updates are scattered. If SettingsManager.Instance.m_gameSettings.m_scatteredUpdate is false, every frame is processed and the doubling makes needs grow twice as fast. I'll make the factor conditional on that setting, so the delta is doubled when scattered and used as-is otherwise. I'm not touching the scattering mechanism itself, because the rest of the method only consumes deltaTimeGameTemp.

Inside the loop, discomfortActivityModifier starts at a value decided by the Spartan and hospital-sleep checks. Each branch (rest resistance, hunger, and so on) then overwrites it in place and nothing puts it back. If rest sets it to 0.5, every later need uses 0.5 too. I'll capture the pre-loop value as a base and restore it at the top of each iteration. The per-need branches then only affect their own need, and the Spartan or hospital value still applies to every need that doesn't override it. One edge case is that a branch may mean to combine with the Spartan halving rather than replace it. Assigning over the base keeps each branch's current replace semantics, so I'm not changing that.

In AddSatisfactionModifier, oldlevel and newlevel are both read through GetTotalSatisfaction() before UpdateTotalSatisfaction() runs. The total is cached, so newlevel always equals oldlevel and the bubble check compares two identical bands. I'll move UpdateTotalSatisfaction() to after the modifier is added and before newlevel is read, so the band comparison and SetBubble(20-newlevel, 5) see the new total. oldlevel still reads the cached value, which is what I want as the "before" state. RemoveSatisfactionModifier probably has the same ordering question. I'll look at it, but this task is about adding.

The comfort check adds SAT_MOD_COMFORTABLE when total discomfort is above 80 and SAT_MOD_DISCOMFORTABLE when it is below 40. Neither branch removes the opposite modifier, so jumping straight from one band to the other leaves both applied and their effects stack or cancel. In each branch I'll remove the opposite modifier first if it is present, using the same Has/Remove calls. Doing the removal before the add also means the speech-bubble check inside AddSatisfactionModifier sees a total that no longer includes the stale opposite modifier. The 40–80 middle band presumably clears modifiers elsewhere, and that behaviour stays as it is.

Nothing outside these methods needs to change. The only new dependency is reading the scattered-update setting, which is already reachable through SettingsManager.Instance. The file has a mix of English and Czech comments; I'll update the English ones that describe the old, wrong behaviour.

Tests should check the following. With scattered updates off, a need advances by exactly the delta's worth, and with them on it advances by twice that. With rest resistance active, the hunger need that follows rest does not get the 0.5 modifier. Needs after rest or hunger still get the Spartan or hospital base value. Adding a modifier that crosses a 20-point band below 5 triggers the bubble with the new band. Moving discomfort from above 80 to below 40 in one step leaves only SAT_MOD_DISCOMFORTABLE, and moving the other way leaves only SAT_MOD_COMFORTABLE.